The activity edit page throws an unhandled format exception in two cases. One is when it is opened in update mode without an OPCIONES value, or with a blank one. The other is when an activity with no options is deleted. Saving also crashes if the city code field holds text that is not a number. A missing OPCIONES should mean the record is unrestricted. A non-numeric city code should not bring down the page.

In update mode the page loads the record and then runs int.Parse on sOpciones. It masks the result with EDITA + INSCRIBE to decide whether to show the "no se puede Editar" error. Eliminar does the same parse with FINALIZA before it warns that the record cannot be deleted. Both assume OPCIONES is always a valid integer, and the comment next to the update check says so outright. When the parameter is empty or whitespace, int.Parse throws and the user gets an error page instead of the form. Save has a similar gap. The foreign-key check runs decimal.Parse on txtCodCiudad.Text whenever it is not empty, so letters in that box throw before ActPrc.ValidaCiudad is even called.

I'm treating a blank OPCIONES as "no restriction". I'll guard each parse with string.IsNullOrWhiteSpace so that neither message is raised for it, and I'll reword the comment to match. I could reach for int.TryParse, but that would also quietly treat garbage as unrestricted. I only want the explicit empty case handled, so a malformed non-empty value still fails loudly. For the city code I'll put Validar.EsNumero ahead of decimal.Parse. It is probably the project's existing numeric check, though its exact rules still need a look. A non-numeric code then skips the "La Ciudad no existe" message. Whether some other validation reports it should be confirmed.

Tests should cover a few cases. Empty and whitespace OPCIONES in update mode must show no error and must not throw. Values 3 and 7 must still show the edit message, and 1 and 2 must not. Eliminar with an empty sOpciones must proceed, while a value that has the FINALIZA bit set must still warn. A non-numeric city code must not throw during save.